The tabs inside this tabbed container view model never load their data when the container opens. They are not shown through the UI service, so their own initialization never runs and they appear empty. Each tab should load its initial data when the parent initializes, as it would if it had been opened on its own.

Right now the constructor fills Tabs with four child view models and selects the first one. Nothing calls the children's initialization. Child list view models, such as the new devis and export compta lists, run their first search in their own InitializeAsync override. I expect that override to fire only when the view model is shown through the desktop UI service. Tabs hosted inside a container skip that path, so their search never executes. I'll override InitializeAsync in the container, call base first, then loop over Tabs.OfType<DesktopViewModelBase>() and await each tab's InitializeCommand. Filtering by type skips any tab that isn't a desktop view model instead of throwing. Awaiting the tabs one after another keeps errors and load order predictable. I'll also probably want to confirm that InitializeCommand can't be triggered twice if a tab ever does get shown directly.

The same fix goes into the other tabbed containers, including SettingsViewModel, whose logger type also needs correcting. Here I'll add the WPF ViewModels using directive for DesktopViewModelBase and drop the unused SharedUIResources alias. A test should check that initializing the container runs each tab's initialization exactly once.